The level tests each carry their own copy of the driver's helpers. MissionTest has Drive, Press, Click, TextOf, Word and Player; WorldTests and TrainTests keep their own Press, Drive, Click, Call and scene builders, which differ slightly. Each file also repeats the same block of usings. In the mission rule tests, the three add-train tests spell out the same steps: set the player's missions and points, load free play on level_1, drive into track 1 and press AddTrain. I want one shared set of hands and eyes for all level tests and one plain way to reach the add-train key. Then a change to how a test drives or presses touches one place, and the rule tests read as the rules they check.

Today MissionTest defines Drive(Func<bool> until): full throttle until the condition holds, then brake until Train.speed is at most 0.01, with caps of 5000 and 2000 frames. It also has a Press that waits three frames and a Click that finds the Button by name among all buttons. WorldTests has its own Press with a hold count, its own Drive(vertical, frames) and a Click through GameObject.Find. These are close enough to share and different enough to clash. Moving them into LevelTest puts two Drive overloads side by side, and naming the condition-driven one DriveTo keeps that clear at the call sites. The MissionRuleTests calls of Drive become DriveTo, and nothing else about them changes. The usings go from this file too, probably into global usings that the shared base relies on. I still need to check that Xunit and UnityEngine resolve without them.

For the add-train tests I fold Player, LoadLevel("fp_level_1"), the drive past x > -60 and Press("AddTrain") into one MissionTest method. It sets MissionComplete and Available_Points in PlayerPrefs first, as Player did. It has to be an instance method, because it calls LoadLevel. CargoStation stays a separate call made before it, since the passenger-station test must run without it. The comments about the no-ads build's extra mission and level_1's passenger station stay beside the calls.

One edge: AddTrainIsRefusedWithoutPoints called ColourButtonImages() after loading the level, and the new sequence does not. I need to check whether the shared base or the level load now covers it. If neither does, that test must still call it before Click("Button_Add_Train"). The merged Press also needs a look. MissionTest's version waits three frames after the key, and the tests rely on the action having run by then.

The tests should pin the same outcomes as before. With 18 missions the key does nothing: no Panel_Add_Train and a timeScale of 1. At a passenger station the request is refused and message_cargostationfunc is logged. With 0 points Text_Message shows add_train_points_not_enough. The straight drive into track 2 still stops at z = 5.